In order mode, a collision event whose collider name matches the expected entry fires twice: once through the ordered path and again through the name-lookup fallback. An out-of-turn collider still fires its event too. In-order events should fire once each, and only when it is their turn.

Currently, when inOrder is set, the handler compares the collider's name against collisions[_orderCounter], invokes that entry and advances the counter. It then falls through unconditionally into the second try, which calls First on a matching name. A matching entry therefore fires twice, and a collider that arrives out of turn fires anyway. Both blocks also catch every Exception, so a fault inside a listener disappears silently. The fix is to make the fallback an else branch, so it runs only when inOrder is false. Each catch should narrow to the exception it is meant to absorb: ArgumentOutOfRangeException when the counter runs past the list, and InvalidOperationException when First finds no match.

I also plan to advance _orderCounter before invoking, indexing with _orderCounter - 1. If a listener throws, or re-enters the handler, the step is then already consumed. A test should enter B, then A, then B on a two-entry ordered list and expect exactly A then B.